When a player dies, the hat stays fully visible on the avatar. `FadeHat` is already called but does nothing. The hat should fade out smoothly over the same death fade time, matching how the health bar fades the skull, so the death presentation reads as one consistent effect.

`PlayerAvatar.FadeHat` is public but its body is empty, so whatever calls it on death gets no visual result. The class already has `deathSpriteFadeTime`, and the health bar fades its skull over time. The simplest fix that stays consistent is to copy that pattern. I'll run a coroutine that, each frame, advances elapsed time toward the duration with `Mathf.MoveTowards`. It sets the hat renderer's material alpha to one minus `Ease.QUINT_IN(elapsed / duration)`, so the fade starts slowly and speeds up near the end. It then sets alpha to exactly zero once the loop ends. Using a coroutine avoids adding per-frame state to `Update`.

There are some edge cases. If the duration is zero or less, the loop is skipped and alpha goes straight to zero. Reading `material` creates a per-instance material, which is what I want so that other hats stay visible. I also still need to check that the hat's shader supports transparency, or changing alpha will have no visible effect. A test should check that the hat's alpha drops steadily and ends at zero after `deathSpriteFadeTime`.